The IngestController partial Controller file does not compile cleanly against the current set of referenced assemblies. Its using list pulls in namespaces that probably no longer exist or are no longer referenced, and several short names (CLog, TimeCode, Clip, the return-code definitions, the message box) resolve ambiguously or not at all. The file needs to build again without changing any behaviour.

Right now the file imports a long list of namespaces wholesale: Log, ZensaRo, RenlaNix.General.Tools.Files, RenlaNix.General.Files, CGuiUtil, ApplicationLogConstant, IngestManager, AudioFilterControler, KeywordGUI, IpdDataObject.IPClip, ProductionManager and HelperSchema. Some of these are probably gone or unreferenced, and the others bring in types whose short names collide. Clip, TimeCode, CLog and TorvoLinReturnDefinition can each resolve to more than one type, so every bare use in the class becomes ambiguous. I'll drop the unused imports. Instead of fully qualifying every call site, I'll add alias directives: CLog to Log.CLog, TimeCode to the TORBETOR InfraLibrary TimeCode, Clip to IpdDataObject.Clip, and TorvoLinReturnDefinition to the TorvoLinReturnCode one. That way the method bodies stay untouched. I'll swap ZensaRo for TORVOLINMessageBox, the same move made in the sibling IngestController file.

The risk is that some remaining code in this class still uses a type that only came from one of the removed namespaces. I still need to go through the rest of Controller to check that. The test is simply that the project builds, and that ingest and message-box paths behave as before.